Some controls on the dynamic layout pages, such as the recording scheduler, flag themselves as changed without raising the usual value-changed event. When that happens the page's Save button stays disabled, so the user cannot save what they edited. A control that marks its own value as changed should make the page saveable, just as an ordinary value edit does.

The page hooks each control in ConnectEvents and unhooks it in DisconnectEvents, handling valueChanged, valueReceived and valueSaved. Only OnControlValueChanged sets ButtonSetEnabled and calls m_dynTabControl?.SaveButtonEnabled(true). A control that sets IsValueChanged itself moves to ControlState.Changed and raises its changed event, but the page never listens to that event, so saving stays off. I could make each such control also fire valueChanged. But that would run ExecuteScript with OnGuiAction for something that is not a GUI value edit. Listening to changed is narrower. I subscribe in ConnectEvents and unsubscribe in DisconnectEvents so the pairing stays balanced. The handler ignores state changes while m_freeze is set or before m_initialized, and reacts only when ctrl.State is ControlState.Changed. That way loading, saving and loaded transitions don't enable the button.

A related piece: once a save finishes, the owning control clears the slaves' IsValueChanged. A fresh read after a save also keeps stale flags from re-enabling saving. A test should edit such a control, check that the Save button becomes enabled, save, and confirm the value really reached the device.